Both adaptive step integrators, the oscillator program and the magnetic-circuit program, can lose their final output. The end-of-run line or footer is only written when the accumulated time equals 1 exactly in floating point. When the shortened last step is rejected and halved, the run can also stop short of the end time. Summed steps of 0.1 are one way to miss 1 exactly.

The last output of each run should always be at t = 1. Tests should cover these step and tolerance settings, which differ from the ones Main uses, so the end-of-run result cannot go missing again without a test failing.

The test helper `Run(assembly, folder)` loads an assembly and invokes its entry point. Around that call it sets the invariant culture, gives the program empty standard input and switches to a scratch folder, then restores the directory afterwards. This only ever exercises the settings hard-coded in Main. Those settings happen to reach t = 1 cleanly, so the existing tests never hit an inexact sum or a rejected final step. To reach those cases I need to call `SCDE` on `DecisionSCDE` directly with my own parameter array, initial state and equation count.

`SCDE` is a non-public instance method, so I call it through reflection. I create the instance with `Activator.CreateInstance(t, true)` and call `SinCos` first when the type has one, since it probably sets up tables that Main would otherwise prepare. I could make `SCDE` internal and expose it to the tests, but that changes the programs' visibility only for testing, and reflection keeps the change inside the test project. To keep the culture, stdin and working-directory handling in one place, I split `Run` so the core takes an `Action`. The assembly-based overload then just wraps the entry-point call.

The fixes in the programs affect what the tests can assert. On rejection they reset the last-step flag (`Fl` or `ITEST`) back to 1. On the accepted final step they set the time to the end value before `OUTP` runs. In the oscillator, `OUTP` now compares against `p[1]` instead of the literal 1.0. In the magnetic circuit, `OUTP` still tests `t == 1`, which is only right because SCDE now assigns exactly `tEnd`. That holds while `tEnd` stays 1 and is worth keeping in mind.

For the oscillator test I use an initial step of 0.089 and tolerance 1e-5, with initial state {10, 0} and n = 2. With these settings the shortened last step is rejected once. The test takes the last tab-containing line of result.txt and asserts its time prints as "1" and its second state is near 0.0139. For the magnetic circuit I run twice. The first run uses steps of 0.1, where the sum only reaches 1 up to rounding. The second uses steps of 0.5, where the last step is rejected once. Each run has a different first driving value (1.0, then 2.0) and a zero state of length 9. I check the fifth field of the written line against 2.57 and 6.96. If that line were still skipped, `Fields` would find no such field and the test would fail rather than pass by accident.